Contact methods can hold only one email address, but contacts often have a second one. We need a second email stored beside the existing one in its own element. Email and contact documents should also be reachable through the shared Jalterel.Core contact interfaces.

Right now EmailDoc always writes itself under TAG_NAME, because its EleTag getter returns that constant. So every EmailDoc instance lands in the same EMAIL element, and ContactMethodsDoc has no way to keep a second address apart from the first. I don't want a separate AltEmailDoc class that copies the Address logic. Instead I'll give EmailDoc an internal constructor that takes a parent and an XMLTag. It stores the tag in a readonly _tag field, which defaults to TAG_NAME, and EleTag returns _tag. The existing constructors leave _tag at its default, so they still use TAG_NAME. Assign and Address need no changes.

ContactMethodsDoc then builds the AltEmail child lazily with the ALTEMAIL tag and clears it in DestroySubElements. I also need to check that Copy and Assign handle the new child. EmailDoc implements IEmailDoc. A test should check that the email and the alt email are written to distinct elements, and that reading them back does not mix the two.